In ObjectSelector, the two click handlers that toggle selection store the hit-test result in a local called `obj`. The generic name says nothing about where the value comes from. The local should get a name that says it is the object found under the click, with no change in behaviour.

Both methods near the end of ObjectSelector build a hit test. The first uses CreateAccessibleObjectsHitTest_Basic at a given point and removes non-selectable objects. The second builds the hit test at the cursor click position taken from schView. Each then asks GetObject_AskUserIfAmbiguous for an object and passes it straight to ToggleSelection. The local is just `obj`, and in a class full of schematic objects that tells a reader nothing about the value's origin. I want the name to say it is the object picked by the hit test, so `hitObject` fits next to the existing `hitTest` and `hitLocation` names.

This is a rename only. Each variable is scoped to its own method and used exactly once, so nothing else has to change. The name needs to be consistent in both handlers. I am not changing the call order, the filtering, or the handling of an ambiguous or missing hit. No new test is needed; the existing selection behaviour should simply still hold.